Class balance numbers are hard-coded as bare literals across handlers and patches, such as the Astronaut low-gravity duration, jump impulse and sprint multiplier, plus the Jester, Medic, Gobelin and Plague values. Tuning one class means hunting through many files. All of these tunables should be gathered in one place so balancing is quick and stays consistent.

In the Astronaut handler, the low-gravity affliction is built with a fixed 1.8f duration. ApplyAstronautStats writes 1200f into the jump impulse field and 1.7f into the sprint multiplier field through reflection. The same pattern appears elsewhere. Jester uses 60 s and 120 s cooldowns, a 0.4 stamina cost and 0.1 hunger. Medic uses 10 heals and 0.1 injury, and Gobelin uses 0.5 scale and 0.05 curse per shot. Plague, the curse floors and the item cache's 300 s refresh are also bare literals. I want one shared static holder of constants that every file references. A config file or per-handler fields would scatter the values again or add runtime plumbing.

The values must keep their types. Jump impulse and sprint are floats, and the Medic heal count is an int, so the constants keep that typing. Jester's cooldown shows up in both the gate check and the UI remaining-time math. Both spots must use the same constant so they cannot drift apart. The first argument to Affliction_LowGravity, 3, is left as it is. A test should confirm each constant equals its old literal, so behaviour is unchanged.